Times kept in the XML store do not always read back as they were written. When the machine's time zone or offset differs between writing and reading, a stored time can come back shifted. Any time that was saved should read back exactly as written.

Read builds the file path from StoreFolder and the DataSet's name. It then loads the file into the DataSet under m_oLock, and a missing file leaves the DataSet empty. Nothing touches the DateTime columns, so they keep the default DateTimeMode, UnspecifiedLocal. In that mode the XML carries a local offset, and reading converts the value through the local zone. So a time that was written under another offset, or one that does not map cleanly to local time, probably comes back changed. That is the likely cause.

Before reading, I set every DateTime column in every table to DataSetDateTime.Unspecified. Times are then read as written, with no zone applied. The setting belongs in Read, just ahead of loading. DateTimeMode can only be changed freely while a table holds no rows, so the DataSet must be passed in empty, and the doc comment should say so. Callers that reuse a filled DataSet probably need a look. A test should write a known time, read it back, and get the same value without any offset shift.